In this report form, right-clicking a cell in the results grid does nothing to that grid. Users expect a right-click on a cell to act on that cell, as other grids in the application probably do. That matters for any context actions tied to the grid.

The designer code for DGrid wires up CellDoubleClick, CellEnter, CellFormatting and Sorted. Nothing listens for mouse-down on a cell, so a right-click leaves the current cell and selection unchanged. Any context action then applies to whatever row was selected earlier, not the one under the pointer. The form already has a handler called dataGridViewX1_CellMouseDown, but no event on DGrid is connected to it. The name does not match DGrid, which is unclear. I still need to check its body to confirm it works on the sender or on DGrid, and not on a grid that is not on this form.

The smallest fix is to subscribe DGrid.CellMouseDown to that existing handler in InitializeComponent, next to the other DGrid events. Writing a second handler would duplicate logic. A test should right-click a data cell and check that it becomes the current cell. It should also right-click a header, where the row or column index is -1, and check that nothing throws. Finally, left-click and double-click behaviour should stay unchanged.